The shared hero body always gets the plain attack and move scripts. Some level 13–24 heroes, Minato for example, need their own attack or move behaviour. Today that means building the body by hand or stacking a second script on top. Building a hero should allow a subclass for attack and for movement, set up exactly as the standard ones are. Existing heroes should be unchanged.

Right now Body creates the hero object and adds AttackScript and MoveScript through the generic AddComponent. After that it sets up the attack: type range 1 to 3, the miss animation, and the Attack events on Attack1..3. It also sets distanceMove to 2 on the move script. A hero whose attack or movement works differently has no clean way in. Adding a subclass alongside would leave two AttackScripts on the object. Replacing the script afterwards would mean copying all of that setup.

My plan is two optional System.Type parameters, attackType and moveType, both defaulting to null. The component is added with the non-generic AddComponent(type ?? typeof(...)) and cast back to the base class, so the setup code runs unchanged on the subclass. Existing calls like Body("Obito", x, y) keep the exact behaviour they have now. A type that does not derive from AttackScript or MoveScript would fail at the cast. That is acceptable because only hero builders pass these types.

Callers such as the Minato builder still need a look, so they pass their subclasses. Tests should check that a default hero still attacks and moves. They should also check that a hero built with a subclass has just one attack component, with the range and distanceMove set.